In UserdbStore, GetEffectiveTime and ComputeCoins each store their result in a throwaway local (one oddly named @time) and then return it on the next line. This adds noise to code that is read often. Tidy both so they return the value directly, with no change in behaviour.

GetEffectiveTime adds playerInfo.td to TimeHelpers.Now() cast to long, keeps the sum in a local called @time and returns it. The verbatim prefix on that name is unneeded and a bit confusing. ComputeCoins builds _extra from the level. It then floors the expression s * _extra - Mathf.Min(s, o) * _extra * 3 / 4 into _coins and returns that. Neither local is used for anything else, so I can return each expression inline.

The only real risk is slipping while moving the expressions. The cast to long must still apply to TimeHelpers.Now() before the addition. In ComputeCoins the integer arithmetic and the order of * 3 / 4 must stay exactly as they are, or the floor result could shift. I'm leaving _extra as a local because it is used twice. A quick test should pin ComputeCoins against a few known (l, s, o) inputs, including cases where o is below and above s, so the output is unchanged.